In the generated WPF form, any textbox or combobox that has no configured width gets an enormous fixed width. It stretches far past its container and breaks the layout. Controls without a configured width should size naturally to their parent, as normal WPF controls do.

When the form is built, the "textbox" and "combobox" cases set Width to GetWidth(u) ?? double.MaxValue. Whenever the definition gives no width, WPF gets an explicit width of double.MaxValue instead of "unset". Layout then measures the control at that huge size, so it overflows its panel, pushes siblings around, and can make ScrollViewers misbehave. What the code probably meant was "take all available space". In WPF that behaviour comes from leaving Width unset, which means double.NaN (Auto), together with the default Stretch alignment.

The fix is to fall back to double.NaN in both cases. That has the same effect as never setting Width, and it keeps the object-initializer shape unchanged. Controls that do have a configured width keep it. Other control cases in this switch probably deserve a check for the same MaxValue fallback. A test should build a textbox and a combobox with no width, confirm that Width is NaN, and confirm that after measuring in a bounded container the ActualWidth fits inside that container.